In the ram (baran) PDF report, several local phrase variables have names that do not match the data they show. The line phrase for LINIA is called `_Mlina`. The pedigree phrases for OMTRIED, MMKODPK and MMTRIED carry "OO2"/"MO2" suffixes that match none of the field prefixes. This makes the pedigree section hard to follow and makes it easy to wire a phrase into the wrong cell. The variables should be named after the fields they hold, like the existing `_OddielOM` and `_OddielMA`. The generated PDF must stay exactly the same.

The method builds many iTextSharp `Phrase` objects from `_BaranAnimal` fields and then places them into `_TableAnimalInfo` and `_TablePedigree` cells. Most of these phrases follow a readable convention: `_OddielMA` holds the first character of `MAKODPK`, and `_OddielOM` holds the first character of `OMKODPK`. A few do not. `_Mlina` holds the "Línia" label plus `LINIA`. `_TriedaOO2` holds `OMTRIED`. `_OddielMO2` holds `MMKODPK`. `_TriedaMO2` holds `MMTRIED`. The names do not tell the reader which ancestor or field a phrase belongs to. I cannot say where "Mlina" or the "OO2"/"MO2" suffixes come from, but they match no field name here.

This matters most in the pedigree table. There the reader has to match each phrase against a grid of cells for the OM and MM rows. `_TriedaOO2` sits next to the `OMPUC` cell and `_TriedaMO2` sits next to the `MMPUC` cell. Confirming that each placement is right currently means jumping back to the declaration. With names built from the same prefix as the field (`_TriedaOM`, `_OddielMM`, `_TriedaMM`), a wrong placement would show on sight. For the same reason, `_Mlina` becomes `_Linia`, matching its label and the `LINIA` field.

I am choosing a plain rename rather than restructuring, for example into a helper that builds a label-plus-value phrase. The code suggests such a helper, since the same two-line pattern repeats many times. But that would change how the cells are built, and the point here is only readability with zero change in output. The label strings, fonts, `Substring(0, 1)` guards, cell options and the order of `AddCell` calls all stay as they are. I am also leaving the differing label texts "Výsl.trieda: " and "Výsl. trieda: " untouched, because changing them would alter the rendered PDF.

The main risk is a missed reference or a name collision. Each renamed variable appears twice when its phrase is built (declaration and `Add`) and once when its cell is added, so every use has to move together. The compiler will flag any leftover old name. I still need to check that `_Linia`, `_TriedaOM`, `_OddielMM` and `_TriedaMM` are not already declared elsewhere in the same scope. Otherwise there will be a duplicate-declaration error, because C# does not let a nested scope reuse the name of an enclosing local. `_OddielOM` already exists and must stay distinct from the new `_TriedaOM`. They differ only in the middle word, so I will double-check that the `OMKODPK` cell still uses `_OddielOM` and the `OMPUC`-adjacent cell uses `_TriedaOM`.

Nothing outside this method should change. These are locals inside the report-building block, so no other file or caller sees them. The comments around the `PLEM` and `OMPUC` handling remain accurate because they describe data lengths, not variable names.

For verification, a test should render the report for a fixture ram with all of these fields populated and compare the output with the current output. Page content and text in the Línia, PK oddiel and Výsl. trieda cells should be identical. It should also cover an animal whose `MMKODPK` is null or empty, so the empty-string branch keeps producing an empty value in the renamed `_OddielMM` phrase. Apart from that, a clean build is the main check that the rename is complete.